Issue 24, point 2: the altar does not work the way the game should. Today the test for it assumes an altar already standing and effects paid in meta currencies. What is wanted is for the altar to come into the game with its first charge, a reputation step. Once the reputation reaches that step, the player can build the altar from the build menu, pick an effect, and pay for it with a villager. The test should prove this full path from the player's side.

Right now the altar service takes its charges from the altar config's `charges` array, and `HasChargeFor` compares reputation against each charge's `reputationIndex`. Nothing in the service makes the altar available. The J61 test gets around this: it places an altar with `Standing<Altar>`, adds Stormglass meta currency, and checks that the price is taken in meta value. So the game never has to bring the altar in itself. The charges should instead come from the blueprints config's `altarCharges`, a plain array of reputation steps. When reputation reaches the first step while the altar is inactive, the service sets `altarActive` and unlocks the `AltarModel` building. I then drop the config's `charges` field.

I rewrite J61 to go through what the player actually does. I note the villager count first. Then I pick "Altar" in the build menu, hover and click at `Free` to place it, wait so construction can finish, and click it again to open the panel. I find the `AltarEffectSlot` whose `nameText` reads "Builders' Blessing" and click its button. This way the test does not depend on the offer's order, which is probably random. The assertions are that the `BuildersBlessing` perk is granted, that exactly one villager is gone, and that the screen shows "Value of the allowed treasures: 0".

There are things the test relies on that I still need to check. The settlement fixture must already meet the first charge's reputation, or the unlock will never fire. Fifteen waits must be enough to finish the altar. The slot lookup needs the `Rendania.Buildings.UI.Altar` namespace. And a price of one villager with no currency assumes villagers are allowed in this setup, which is worth checking against the state.